The options form stops compiling against the current Belnotor controls library. Its scale combo boxes (the plan scale and the overview-plan scale) use an input type that the library no longer provides. Scales are whole numbers, so these boxes should accept integers only and still build.

The designer code for frmOptionen sets InputType to ExtendedComboBox.ValueType.Number on both cboMStab and cboMStabUeb. The enum members in the control library have apparently been renamed or consolidated. The other call sites are being moved to new names at the same time: MessageType.Info, Warning and Error, ListType.Extended, and ValueType.Integer in the code that fills these same boxes through SetValue. The existing ValueType references no longer resolve. A map scale such as 1:500 is a whole-number denominator, so Integer fits better than a general numeric type. It also matches what the loader passes to SetValue.

I keep every other designer property as it is, including DialogTitle, GenerateKeys and Location. The SetValue calls in the loading code need the same member name, and the other renamed enum uses across the project still need a look. A test should check two things. Both combo boxes should reject non-integer input. The stored MStab and MStabUeb values should load and display unchanged.